The fail-count label on the buy-help panel sets its text through a single-use local variable that it fills, copies into the label and then drops, and this happens in both of its refresh points. That is needless clutter. Tidy it so the label reads more directly, with exactly the same displayed value and timing.

Right now both Start and OnEnable call FaillTimesDataManager.Instance.getoTimesByGkId(0). Each stores the result in a local int called num and then sets the UILabel text from num.ToString(). The local has no other use. I'll make each handler assign the label text straight from the call. Behaviour stays the same: the same manager call with the same argument 0, the same GetComponent<UILabel>() lookup, and refreshes still on both first show and re-enable, as the existing comment says. I'm keeping both handlers rather than folding them into one shared method. That would be a bigger restructure than this tidy-up needs.

It fits with a similar cleanup in LoginScene, where the GameObject returned by LoadWindow(WindowType.LoginBg) is stored and never used, so the call result should just be discarded. There's nothing to test beyond checking that the label still shows the fail count for id 0 after enabling.